The ship addresses screen (job 49) does not load today: its list SQL stops on a name that is not in the schema, "com_shipaddr". It should open without a failure, list only the current company's addresses and open a chosen one for editing. The load tests should stop naming 49 among the screens that fail, and should cover the screen's real behaviour instead: listing, opening, and what happens when a new address is saved. Without this, users cannot see or edit their ship addresses at all.

The data-driven load test lists job 49 with ShipAddrForm as a screen whose list SQL stops on "com_shipaddr". The comment above the cases lists it among "the code's own list names", next to 93's columns and 51's Access SQL. Once the list query reaches the real shipaddr table (probably fixed elsewhere), that case would fail: the screen no longer stops. So I drop the case and take 49 out of the comment, leaving 93 and 51 in it.

A plain "opens without stop" case would prove too little, so I write a dedicated test. It clears shipaddr and inserts two rows, 901 'Depot' with '1 Quay Road' for company 1 and 902 for company 2. Then it opens job 49 and asserts there is no stop. It also checks that lvBrowse holds exactly one row, which pins the company filter. Selecting that row and calling Edit must return true, and the curtab, cast to ShipAddr, must carry shipaddress "1 Quay Road". That shows the record really loads into the entity, not just into the list.

Saving a new address is still broken. The form's fields carry no "fld" names, so BaseForm's save neither reads them nor checks them as mandatory. The entity's unique shiploc stays null, and its duplicate check throws a NullReferenceException. I fill txtContact and txtAddr2 and assert that Save throws. This records where the screen stops today; it is not an outcome I want to keep. I note the cause in the test's comment so the assertion gets revisited when the save is fixed. Progress billing (75) has the same save problem and is probably being handled alike in its own test.